The video window partial class no longer builds against the current viewer libraries. Several enum members it references have been renamed: the camera-control extra-info type and the live-access permission type. It also carries stale usings, aliases and delegate declarations that no longer match the other parts of the class. The window should compile again and keep the same behaviour: handling lost camera control and checking live-viewing permission.

This part of VideoWindowFrameworkElement walks data.Extra looking for the camera-control entry. When control is lost and the user still holds the camera's live permission, it cancels PTZ control and draws the VWCameraControlLost message. It uses ExtraInfoType.ControlCamera and VCM_PermissionType.LiveAccess. The enums now probably expose these as CAM_CONTROL and LiveViewing. Another part of the class is also being switched to LiveViewing for the live-video path, so I will use the same member here. That keeps a single permission name across the partials. Adding an alias or shim enum would only hide the drift.

The file also imports Common, VMH, StorageNamespace, VEC and ViewerComm.IEX, and has a Utilities alias. Its three delegate declarations (ShowMessageDelegate, SetBlankImageToOpaqueDelegate, HideMessageDelegate) seem unused or defined elsewhere. I plan to drop them. Before deleting each delegate, I need to confirm nothing in the project still references it, because a duplicate declaration across partials would break the build just as badly.

Other partials are being renamed at the same time (video format and log level members), and the video-format one loses its namespace aliases. So the remaining VVM, CSM and VCM usings here must still resolve.

Tests should confirm two things. When camera control is lost and LiveViewing is held, PTZ is cancelled and the lost-control message appears. When the permission is missing, that path is not taken.